On Mono the gauge's face is cut to the wrong shape. The pie outline takes its arc end point from the last point of the path. Mono ends a pie path with the centre point again, so the "end" of the arc lands on the centre and the clipping and border edges come out wrong. The gauge should give the same outline on Mono as on .NET, in both places where the sector shape is built. Separately, changing BorderColor or TextValue should repaint the gauge at once rather than waiting for a later paint.

In both places where the sector outline is built, the code adds a pie to ClipPath and relies on its point layout. Point 0 is the centre and point 1 is where the arc starts. The last point, taken as PathPoints.Length - 1, is treated as where the arc ends. X1, Y1, XEnd and YEnd come from those points and then drive the branches that decide the lowest edge and the pointed base triangles. The second site also calls CloseFigure. Mono appends the centre again as a final point, so XEnd and YEnd collapse onto the centre and every decision built on them goes wrong.

I don't want to special-case the platform. Instead I take the index of the last point, and if that point equals point 0, I step back one. That picks the real arc end on both runtimes. On .NET the last point is already the arc end, so nothing changes there. The same check goes in both pie sites. The first site, which has no CloseFigure, gets a fuller comment explaining why. The tDeg > 360 override of Y1 still follows, so sweeps past a full circle still take the last branch.

One edge case is a degenerate arc whose real end point happens to sit exactly on the centre. A pie of non-zero size can't end at its own centre, so the equality test is unambiguous. I use PointCount for the index, which holds the same value as PathPoints.Length.

The BorderColor and TextValue setters currently call Invalidate, which only queues a repaint for when messages are next pumped. I switch them to Refresh so a change shows immediately. That probably matters for callers that set a property and read the screen before a message loop runs. Tests should render a default gauge and check pixels at the arc edges and the border ring, so a collapsed end point would show. They should also set BorderColor to blue, render again, and expect blue at the border position.